Some names in the main form are confusing. The polling timer's tick handler is still called by a generic designer default that does not match the timer it serves. The regex setup in the constructor uses throwaway pattern locals. The ratio form's parse variable is named like a loop counter. Tidy these names so the code reads clearly, with no change in behaviour.

The timer field is already named pollingTimer, but its Tick handler is still timer1_Tick. That name looks like a leftover designer default and hides what the handler does: it polls, and resets "Err" colors to Green. I am renaming the handler to pollingTimer_Tick so it follows the usual control_Event form. The designer wiring that subscribes the handler has to change with it, or the build breaks. I also need to search for any other reference to the old name. In the constructor, the locals pattern and pattern2 only feed the two Regex constructors. Passing the literal strings straight into recieveGetCommandPattern and versionGetCommandPattern removes them. I leave the misspelled field name alone, because renaming a field reaches further than this cleanup should.

In the ratio form, the decimal out variable i becomes value. It is a parsed number, not an index. This is a pure rename, so the regex strings and the TryParse arguments other than the out variable stay character for character the same. A test should confirm that the timer still fires the polling logic. It should also confirm that "GOT n:..." and "Vx.y.z" responses parse exactly as before.